When the "new folder" label cannot be found in the app's resources, creating a new folder falls back to a hard-coded English name, "New folder". That bypasses localization and leaves English-named folders in non-English setups. Without a usable localized name, no folder should be created.

Right now CreateNewFolder reads the save folder from the registry config and returns early if it is empty. It then looks up the LAB_NEW_FOLDER resource through TryFindResource. If that lookup comes back empty, it substitutes the literal "New folder" and goes on to Path.Combine it with the save folder. That literal is the problem, because it is the only place where the folder name does not come from the resource system. I could move the fallback into a resource dictionary instead. But the simplest consistent rule is to treat a missing label like a missing save folder: a precondition failure that silently aborts.

So I fold both checks into one guard, doing the resource lookup up front. The cast with "as String" means a missing key and a non-string resource both give null, and both return. An empty string returns too. Everything after the guard stays as it is. I still need to check that every language dictionary actually defines LAB_NEW_FOLDER, because otherwise the feature quietly stops working in that language. A test should confirm three things: nothing is created when the label is missing, nothing is created when the save folder is empty, and the folder takes the localized name when both are present.